The markup annotation drawing code calls shared helpers through short names that say nothing, such as gy.c, gy.aq, gy.ak, gy.j and aji.a. A reader of the line and polyline drawing has to jump to each helper to learn whether it scales a colour, sizes a line ending, converts a dash pattern or flips coordinates. We want these helpers to carry descriptive names at every call site in the annotation drawing code, so the code reads plainly and is easier to review and maintain. Rendered output must not change at all.

In this file, the appearance path works out how far each styled line end reaches with gy.c(wid). It scales the fill colour by opacity through gy.aq, but only when aji.a says the colour is not fully transparent. It passes the dash pattern through gy.ak before calling DrawPdfLine. The on-page path does the same colour and dash work and also calls gy.j(page, pts) to map the points from PDF space into page space. The helpers already have good doc comments, so the only problem is the names. I'm renaming them in place to what they do: MarkupGeometry.LineEndingSize, ApplyOpacity, DashInLineWidths and ToPageSpace, plus AnnotationColors.PaintsSomething, and QuadGeometry.AreClose for the epsilon compare.

I'll rename the declarations, not add wrapper methods with new names. Wrappers would leave two names for the same thing, and the old ones would probably stay in use. Because all of these are internal, every caller is inside this assembly. That means every other annotation type using them has to be updated in the same step: the polygon and shape drawing, the border colour setup, and the cref in the DrawPdfLine doc comment. Some other short names stay as they are for now, such as GcGraphicsExt.t and g.h/g.i. I'm leaving them alone to keep the scope tight.

Behaviour has to stay identical. Arguments keep their order, for example opacity before colour in ApplyOpacity. The transparent-colour guard stays before the opacity scaling. A build that compiles is the main check. A rendering comparison of line, polyline and polygon annotations before and after, covering dashed lines, styled ends and semi-transparent fills, should show pixel-identical appearance streams.